The colosseum simulation test in BattleTests depends on which test classes run before it. An earlier class can leave its account's player data and party teams in process-wide singletons, so this test inherits them. The test should start from fresh player data and teams every time, as a new process would.

The test currently calls FrameLoop.Reset() and then Program.Prepare(), but nothing clears the static singletons that hold the player's global data and placement groups. GlobalData keeps its instance in a private static field, gInstance, and cPlacementGroupManager keeps its in mManager. Both probably create themselves lazily on first access. If an earlier test class has loaded an account, those instances survive into this test. The seeded simulation then runs against someone else's teams, and whether the stronger party wins depends on test order.

I don't want to add public reset methods to these game classes only for tests, so I'll null both private static fields through reflection. Their lazy getters, presumably, will then rebuild fresh instances. The field names are hard-coded, so a rename would make GetField return null and the reset would fail with a NullReferenceException, which at least makes the breakage visible. The test should pin down that the result comes from the seed alone, regardless of run order.